The choice editor loses or misshows data in several places. After I pick a file in a legacy image dropdown, the caption snaps back to the saved name ("blank.bmp") even though the new picture is shown. When I come back to the legacy editor, it opens on the first set instead of the one I last chose, and the question texts do not follow a set change. Answer and question texts that contain commas, line breaks, '#' or '@' should come back exactly as typed after re-entering. Switching a card to empty should stop a playing movie and free the old picture.

Today `LoadImage.Update` writes `Path.GetFileName(Image_Path)` into the dropdown caption every frame, and `OnSelected` only calls `Set_Image`. The chosen file does appear as the texture, but on the next frame the caption goes back to the saved name. That is why the dropdown test expects "blank.bmp" after picking index 1, when the user sees b.jpg. The fix is to make `OnSelected` store the caption into `Image_Path` before loading. Then `Update` keeps showing what was chosen, and the comment there should say so. I prefer this to stopping `Update` from writing the caption, because the saved name still has to appear on first load.

While I am in `LoadImage`, the path reader has problems. It allocates room for 10 lines but loops while the stream has data, so an eleventh line would run past the array. It also never closes the `StreamReader`. I'll bound the loop by `path_name.Length`, so later lines are simply ignored, and close the reader. The BMP check compares the last three characters case-sensitively. A ".BMP" file from the file search would therefore go to `Texture2D.LoadImage`, so I'll lower-case the extension before comparing. In the panel code, the inner loop reads `panelCotrollers[m].Dropdowns_Card.Length` where it means `[n]`. It indexes panels by the card counter, which is wrong and can go out of range. That becomes `[n]`.

The other behaviours live in code I still need to look at: the card preview swap, the save and load of panel texts, and the legacy set selection. When a card becomes empty, its `VideoPlayer` should stop, and the texture previously shown on question 1's card should be destroyed rather than leaked. The saved form of answer and question text must keep separators and line breaks inside their own field, so an answer such as "red, round" does not spill into the next textbox. On re-entry, the legacy editor should restore the last chosen SaveTo set, and changing the set should reload the question texts along with the card dropdowns.

Edge cases include an answer holding a comma followed by an empty sibling field, and a question holding a newline, '#' and '@' together. Switching from a set that has question text to one that has none must clear `Text3` rather than keep the stale "Q4".

The tests should pin these down. Pick an empty card on question 2 and assert that the movie is not playing and the earlier texture compares equal to null. Round-trip the awkward strings through `Reenter`. After `Reenter`, check that set 1's cards and "Q4" come back without touching SaveTo, then switch to set 0 and expect "blank.bmp" and an empty text. The dropdown caption should read "b.jpg".